The ad debug console commands do nothing visible. Calling the command that reads each provider's interstitial and rewarded parameters, the status command, the pool command, or the active placements command produces no output: values are computed and then dropped, and even caught provider errors vanish. These commands should print their information to the log so QA and developers can diagnose ad setup on a device.

Each of these command handlers already gathers the right data and then throws it away. The provider loop fetches the interstitial and rewarded AdProviderParameters for every entry in AdController.Instance.Providers, but never uses them. The status handler fills a message builder with ready or not-ready lines and formats an error string in the catch block, but the error never reaches the builder and the builder itself is never printed. AdGetPool has an empty body. AdGetActivePlacements loops over _activePlacements with empty branches. The gap is output, not data gathering.

So I'll route everything through Debug.Log with the existing "[Ad]" prefix. Per-provider parameters get one line each, showing bucket and enabled for both ad types. For status, I'll append the caught error to the builder so one failing provider still shows in the report. Then I'll log the whole report once at the end instead of line by line. The pool is printed through its ToString, whose output still needs a look. A null placement list is a real case: it means every placement is active, and the log should say so explicitly. A manual check that each command emits a line, including when a provider throws, is enough.